When a SEPA direct debit is generated in the Anlage 3.2.4 format, the XML names the document's root child element pain.008.001.01. The namespace and schemaLocation both declare pain.008.002.01. The file therefore does not match the schema it claims, and banks that validate against pain.008.002.01 may reject it. The element name should match the declared schema, and a test should guard this.

In the Lastschrift branch for Anlage 3.2.4, the document root declares the namespace and a schemaLocation of urn:swift:xsd:$pain.008.002.01 with pain.008.002.01.xsd. The single child element it creates is still named xNS + "pain.008.001.01". The element name lags behind the schema version. The same wrong name is used again right after, when the code looks up that element with sepaDoc.Root.Element to fill in the header, the Auftraggeber block and PmtInf. So I have to fix both places together. If I rename only the construction, the lookup returns null and the header step fails.

I'm changing the literal in those two spots and not moving the version into a shared constant. The other branches probably pair their own schema strings the same way, and a broad refactor is more than this bug needs. The Überweisung path and the other format versions may have similar mismatches and still need a look. I'm leaving them out of scope here.

The test builds a realistic Lastschrift with a single Auftrag in the same style as the neighbouring tests. It includes the fields a debit needs: IBAN/BIC on both accounts, Mandatsref, DtOfSgntr, GläubigerID and AusfDatum. It generates standard XML for anlage_3_2_4 and parses the result. It asserts that the root's only child element is named pain.008.002.01 in the urn:swift:xsd:$pain.008.002.01 namespace. Checking the full XName covers both the namespace and the local name.